The multiplayer session and menu code still refers to Building members by names that Building no longer uses as its main API. Examples are IsPlaced, TypeKey, OwnerId, Id, SpeedScale, Items, Exits, Center, Element and AuraElement. Building is being moved to one consistent set of member names, and its short alias members are going away. This code has to use the canonical names so that it still builds. The building sync packets, damage relays, item add and remove, and per-owner stat bonuses must behave as before for hosts and clients.

Today this file reaches Building through a second vocabulary. It checks IsPlaced() before sending building snapshots to a joining peer (packet type 6, plus 123 for display names). It writes TypeKey, OwnerId and Id into those packets. It matches incoming packets to buildings by comparing building.Id against the id it read. Items lives in Items, exit arrays in Exits, and speed scaling in SpeedScale. The full-state dump writes Element() and AuraElement(). The Building partial is dropping its alias members (lqo, lqp, W(), K(), k(), bO(), e() and others) in favour of Group, CurrentIndex, Kind, HasHealth(), PrimaryElement(), SecondaryElement(), GetCenter2() and similar. Other callers such as Seeker and AutoBuilder are moving to those names too. This file has to follow, or it stops compiling.

The mapping is mostly mechanical. IsPlaced becomes HasHealth, TypeKey becomes Kind, OwnerId becomes Group, and Id becomes CurrentIndex. SpeedScale becomes Scale2, Items becomes Effects2, Exits becomes Counts, and LabelText becomes TargetName. Element and AuraElement become PrimaryElement and SecondaryElement. Center becomes GetCenter(), and GetMaxHealth becomes ComputeSurvivability. BonusCounter and BonusStacks become Bonus and BonusValue, and UpgradeCost and Texture become GoldPerTick and Sprite. I will go through each use site. Another option is to keep thin wrappers on Building with the old names, but that rebuilds exactly the alias layer this work is removing. It would also leave two names for every field and keep the confusion.

Packet layout must not change. Host and client both read these messages in a fixed order. So each Put has to keep its type and position: Kind is still a string, Group and CurrentIndex are still ints, and Scale2 is still a float. I still need to confirm that those types match what TypeKey, OwnerId, Id and SpeedScale were. If one of them differs, the reader side would drift silently, so both send paths (the peerSession one and the raw peer one) need the same treatment. The 152 label packet and the 135 exits packet must keep their field order as well.

A few mappings are not pure renames, and I want to check them rather than assume. HasHealth as the filter for "placed" buildings could include or exclude buildings that IsPlaced treated differently. ComputeSurvivability as the damage clamp could differ from the old max-health value. In the health bonus branch the old code based max health on BaseMaxHealth(), and that accessor does not exist under the canonical names. Whatever I use in its place, Health() is read after SetHealth has already added the amount. So I need to confirm what value max health is supposed to be computed from there, and check that the order does not count the bonus twice.

Other call sites also need to move: the HalveBuildingLevel query and ordering, and the remove guard that skips core, spawn and gate buildings. Also the owner-match check in the bonus loop, the AutoBuilder.IsAutoTeam check on incoming hits, and the portal upgrade check. Any other files that still use the old names probably need a look too, since AutoBuilder and Seeker are already being moved.

For testing, the key thing to pin down is a round trip. A building serialized by the host's snapshot and state-dump code should come out on the client with the same kind, owner, index, scale, items, exits and label. Messages addressed by index should find the right building for heal, speed scale, rename, exits, enhance level and damage popup. Core, spawn and gate buildings should still refuse removal. An owner's health bonus should give the expected health and max health, and a test should state that expected max-health value explicitly.